When several requests log messages at once, the shared per-context message store in the user-management business layer can be corrupted, or can fail because two calls add the same new context together. Concurrent callers should be able to record messages reliably without collisions.

The static Hashtable resultadoOperacion holds one ResultadoOperacion per context. It is plain, so it allows many readers but only one writer at a time. The method checks whether resultadoOperacion[contexto] is null and then calls Add. Two threads that use a new context at the same moment can both see null, and the second Add throws because the key already exists. Other writers, such as LimpiarMensajes removing entries, probably also run at the same time as adds.

I plan to wrap the table with Hashtable.Synchronized so that single writes are serialized. That alone does not make the check-then-add step atomic, so I will also lock SyncRoot around that step. Code elsewhere that iterates or removes entries still needs a look, to make sure it takes the same lock. A test should start many threads that all hit one fresh context at once, and check that no exception occurs and that only one entry exists for that context.